When a config value for a character or word list (such as trim_characters or delete_words) is empty or not valid JSON, loading the settings crashes. A bad value like this should just be ignored, leaving the current setting as it is, the same way a non-array value already is.

Today deserializeChars and deserializeList pass the raw string straight to JsonConvert.DeserializeObject and then call GetType() on the dynamic result. Input that is not JSON, such as a bare "-", makes the parser throw. An empty value probably comes back as null, and calling GetType() on a null dynamic then fails as well. Only a well-formed non-array value reaches the existing "return null" path, where the caller keeps its default. I will start obj at null, wrap the parse in a try/catch that swallows the failure, and also treat a null result as "not an array". That sends every bad value through the existing null return.

I could pre-check for an empty or whitespace string instead. That would not cover malformed text, though, and the catch together with the null check already handles both cases. The test config will gain "trim_characters = -" and "delete_words =" placed before valid entries. The test should confirm that loading does not throw and that the valid values still take effect, probably because later lines win. That ordering still needs a check in the config reader.